VideoSlot43's bonus, the beach pick game driven by MiniGame43, has no end-to-end coverage through the mini-game host, although sibling slots such as VideoSlot36 already do. Nothing checks that the bonus opens from the slot, that each pick shows a coin, bone or maracas and is paid, that the man walks home between picks, that the server's end on the last pick opens the win popup, or that collect closes the game with the win paid once and the slot told. I want a test that pins this whole flow so regressions in MiniGame43 or the host are caught.

The test class already has end-to-end tests for other video slots' bonuses, VideoSlot36's five rounds of picks among them. Each starts a MiniGameHost and a GameServer, writes a package for the slot, starts the slot through StartedVideoSlot, forces the bonus with a cheat and a spin, then clicks through the rounds. VideoSlot43 has none of this, so MiniGame43's pick handling, its Execute steps and its final popup are not exercised against the server at all. I am adding one more test in the same style.

The fake server needs shaping for this game. I set BonusPicks to 3 and BonusPrizes to 20, to match a beach of twenty item buttons. ScattersForFreeSpins goes to int.MaxValue so free spins cannot get in the way. MiniGame43 works from item kinds rather than plain amounts, so BonusItemKinds is 0, 1, 2 with BonusKindsTold on. That way the answer carries the kind as its last zIcons while the game is open, and every item's kind as values at its end. The playing and finished states become "BonusGameInProgress" and "Bonus", which are the names this game expects to see. Those configuration members probably need adding or extending in the test server, and that still needs checking.

The package defines an intro round with a start button, a beach round whose ButtonSet sends Index over item_0 to item_19, and a final Popup round with collect sending FinishGame. The beach's Execute maps BonusOver, BonusLoose and BonusWin to the coin, bone and maracas events on a "kind" control, and GoToHome to "home" on a "man" control. The scene files are minimal text objects. This is an older video slot built on the older scenes, so the game's scene is a SceneObject2Node. I register SceneV2ResourceProvider and SceneResourceReader for it, and subscribe the sound manager to user settings so playback does not fail. Because of that, Round() reaches the current round through the V2-to-V3 migration node's last child, not the way the V3 tests do.

I detect throws and walks home by hooking the Entered event of the coin, bone and maracas states on "kind" and of "home" on "man". Checking control states afterwards would be racy, while counting entries shows each step really happened. For each of picks 3, 12 and 7 I wait until the balance has risen and the thrown count equals the pick number. For the first two picks I also wait for home to reach that number. The third pick ends the game, so the man has no reason to go home after it and I do not wait for that.

Edge cases: every wait except the walks home and the final one also stops on logged errors, so a failure shows up as an error rather than a timeout. I record the balance after the bonus opens and before the first pick, so the win covers only the picks. The win must be positive, and after collect the paid list must hold exactly that one win. This guards against the popup or FinishGame paying it a second time.

The test pins down several things. The bonus opens as a MiniGame43. Each pick is thrown and paid. The man goes home between picks. The server's finished state opens the win popup. Collect clears bonusHost.MiniGame and reports the bonus finished exactly once. I finish by stopping and destroying the plugin on the game thread, as the sibling tests do.